In the coal-drop handler, the local holding the boiler's box collider is named as if it belonged to the coal. This misleads anyone reading the drop check. It should be named for the boiler (`_Chaudiere`) it comes from, with no change in behaviour.

When the coal drag ends and it is my turn, the handler clears OVER on `_Chaudiere` and ON_DRAG on `_Charbon`. It then fetches the BoxCollider from `_Chaudiere` into a local called `colliCharb`. The condition that counts a drop tests whether that collider's bounds contain `_TrCharbon.position`, and it only counts while `_iInteractionCount` is below 3. Because the local is named for the coal, the check reads as though the coal's own collider contains the coal's position. That is confusing, even though the code does test against the boiler.

I'll rename the local to `colliChaudiere` and use that name in the one condition that reads it. It is a local variable, so nothing outside this method refers to it, and no other file needs to change. The comment already describes the boiler's collider correctly. Behaviour stays the same, so any existing test of drop counting should still pass unchanged.